Clearing measurement marks from a viewer canvas can hang or crash with a stack overflow when one of the viewer's own Grid controls sits right after the first child. Clear should reliably remove every drawn mark after the first child, while keeping those Grid controls, in every viewer.

Today this Clear override only ever looks at index 1. It removes that child if it is not a Grid, then calls itself again. It recurses even when nothing was removed, so a Grid at index 1 means it calls itself forever until the stack overflows. Even where recursion would stop, anything placed after a Grid at index 1 is never reached. Recursing once per child also makes stack depth grow with the number of marks.

I'll replace the recursion with a loop that runs from the last child down to index 1 and removes each non-Grid child. Walking backwards means a removal never shifts a child I haven't looked at yet. A forward loop would need index fixes after each removal. Stopping at the first Grid would still leave marks behind it. Index 0 stays untouched whatever its type, and a canvas with one child or none does nothing. The same recursive pattern appears in many other Clear overrides, so they all get the same loop and comment. A test should use a canvas holding a first child, a Grid at index 1, some shapes and another Grid further on. It should check that only the first child and both Grids remain and that the call returns normally.